The test scene hangs the chat screen (and the play screen) off the UI root instead of inside the online menu window, unlike the real menu. Closing the online menu therefore leaves the chat visible, so tests cannot check that escape hides chat and that typing only reaches the open chat.

In the scene setup, ChatScreen is created under `ui.transform`, while its neighbours such as RoomNameTxt sit under `m.OnlineMenuWindow`. Its `activeInHierarchy` does not depend on the online menu at all. The chat test is moving from setting `ChatInput.text` directly to the script's `type` command. That command finds the object with `GameObject.Find` and only works on active input fields. The test also now presses escape and asserts `ChatScreen.activeInHierarchy` is false. With the current parenting, that assertion can't pass honestly, and typing would reach a chat that should be closed.

I'll parent ChatScreen, and PlayScreen beside it, under `m.OnlineMenuWindow`, so the tab screens follow the window the way the game's do. I won't add a special hide in the escape handling. I still need to confirm PlayScreen isn't also created elsewhere in this file, and that the chat children (ChatTextArea, ChatInput) stay under ChatScreen. The test should pin three things: chat is active while the tab is open, it is inactive in the hierarchy after escape, and typing after reopening appends the new message.